The read-only permission check in this form's constructor, and the loop over its child controls, compare boolean results against true. That comparison adds noise and doesn't match the simpler style used elsewhere in the forms. The conditions should read plainly while behaving exactly as before.

Right now the constructor checks AccessChecker.AreDifferent(AppSettings.ReadOnlyMode, ResourceLookup.GetString(65)) == true before doing the read-only setup. Inside that setup, the loop over the child controls runs while EnumeratorAdapter.MoveNext(_iterator) == true. Both calls probably return a plain bool, so comparing with true adds nothing. I'll drop the comparison and test the call result directly. That matches most of the other forms, which already write the AreDifferent check this way. I'm not changing the body: the warning, the form configuration, the single table flag applied to every control, and the try block around the iterator all stay as they are.

I should confirm both methods return bool and not bool?. With a nullable result, "== true" would be doing real work and removing it would not compile. A behaviour test only needs to show that read-only mode still applies the flag to every child control and that normal mode leaves them untouched. The same cleanup probably belongs in the sibling forms too.